The page collection raises its page-removed and page-added events for individual inserts and removals, but not when the whole collection is cleared or when a slot is replaced by index. Listeners that mirror the pages then drift out of sync. Both operations should notify subscribers too.

The collection derives from a base that exposes OnXxx/OnXxxComplete hooks, and it already overrides OnRemoveComplete to raise PageRemoved. Nothing hooks clear or set, so Clear() and indexer assignment change the contents silently. For clear, OnClearComplete runs after the items are gone, when Count is already zero. So I capture Count in OnClear and, after completion, raise PageRemoved for each former index from the highest down to zero. Descending order means each index is still valid for a listener that removes its own mirrored entry. Then I reset the stored count.

For set, I treat the replacement as a removal followed by an addition at the same index. That keeps the existing event signatures and avoids adding a separate "replaced" event. A test should clear a three-page collection and check that it sees removals 2, 1, 0. It should also check that clearing an empty collection raises nothing, and that assigning by index yields removed(i) then added(i).